Scrolling the mouse wheel over a graphic EQ band slider can push that band's gain past the slider's own minimum and maximum. Each notch keeps adding or subtracting 1 dB without limit, so the stored gain and the displayed level can end up out of the range the slider shows. Wheel adjustments should stop at the slider's bounds.

Right now, when enable_events is set, the wheel handler checks only the sign of e.Delta and adds or subtracts exactly 1 to graphicseqarray[Channel, eq].eq.gain. It then copies the result into graphiceq[Channel].v[eq]. Nothing compares the new value with the slider's range, so repeated notches keep going past the limits. The response is then recomputed through Parameter(bodeplot.GetSampleRate()) from a gain the slider cannot represent.

The fix I want is to clamp at the point of change: Math.Min against s.Maximum when scrolling up and Math.Max against s.Minimum when scrolling down, cast back to float because the slider bounds are probably doubles. That keeps the 1 dB-per-notch behaviour and the double assignment into both stores as they are. Using the slider's own Minimum and Maximum, rather than hard-coded dB limits, keeps the two in step if the range changes. One case to handle is a gain sitting off the 1 dB grid near a bound, for example 0.5 below the maximum. A notch should land exactly on the bound and not overshoot. A test should scroll far in both directions and check that the gain stays pinned at each bound.